Saving the favourite tables to XML is unreliable. The root element carries a default-namespace declaration but is itself created with no namespace, so the write can fail or produce child elements that sit outside the declared namespace. A collection restored through data-contract deserialization also has no usable write lock, so a later save can fail. Saved favourites should produce one consistent, correctly namespaced document, and a collection that was deserialized should save just like a freshly built one.

When writing, the root element is built from `XName.Get(XmlStartElement)` with no namespace. An `XmlNamespaceAttribute` set to `XmlNamespace` is then attached to it. If that attribute is the default `xmlns` declaration, which seems likely, LINQ to XML meets an element in the empty namespace that also redefines the default namespace. That can throw at save time. The table, fields and field elements are created from bare names too. Even if the root were fixed alone, the table elements would be written with `xmlns=""`, and they and the elements under them would fall out of the namespace that readers probably expect.

The fix is to build every element name from `XmlNamespace` with `XName.Get(name, XmlNamespace)`: the root and the elements made in the table and field writers. I leave the `xmlns` attribute as it is, since it then matches the element's namespace and only fixes the serialized form. I don't drop the namespace from the declaration instead, because the namespace is the document's identity and the reader probably relies on it. That reading code still needs a look to confirm it looks up elements by the same qualified names. The id and is-favorite attributes stay unqualified, which is the normal form.

The second problem is `WriteLock`. It is set in the constructor, but data-contract deserialization does not run constructors, so after deserialization it stays null and any lock on it fails. I'll add an `[OnDeserialized]` callback that creates a new lock object. `IsWriting` just defaults to false, which is correct. Tests should cover two things. First, a save and reload round trip should keep every element in `XmlNamespace` with no `xmlns=""` declarations. Second, a collection that is deserialized and then saved should not throw.